When a file cannot be read, the "report to developers?" question appears on a background thread. Under Mono it draws beside the window and fails. The prompt should appear properly as part of the window, so the user can choose to report the error before the window closes.

Right now ReadFailed calls MessageBox.Show directly from whatever thread reports the failure. The call pattern suggests that is the counting thread. If the user presses OK, it calls temp.SendSupport, and only afterwards does it marshal Close onto the window's thread through this.Invoke. On Windows that mostly works. Under Mono, though, a message box raised off the UI thread is not owned by the form, so it shows up beside the window and fails.

My fix is to move the entire sequence inside one this.Invoke: the question, the optional SendSupport call, and Close. I could marshal only the MessageBox.Show call, but keeping it all in one delegate preserves the order "ask, maybe report, then close" on a single thread. Invoke blocks the counting thread until the user answers, which is fine because nothing gets loaded afterwards anyway. One thing still needs a look: whether ReadFailed is ever called on the UI thread itself, or after the handle is gone. A test should confirm the dialog is modal to the window and that Close runs only after the user answers.